When a new item lands in the bag, the quick-use tip offers it before its cycle and cooldown timers are set up. An item whose cycle uses are already spent still pops up as usable. A new item should get its timers first and only then be offered. Then a locked item is not offered, and an item with no timer still is.

In updateItems, when an item record carries the bag-new change, the code calls quickTip.AddItemModel first. Only after that does it call UpdateNewItemCycleInfo and UpdateLongAfterTimeGetFirst on HKCycleItemUseDataManager. The tip's decision to offer the item probably depends on its use or cooldown state. That state is read from the cycle manager, so at that moment the tip sees no cycle info for a brand-new model. A cycle count the server reported before the item arrived is therefore ignored. The item gets offered even though using it would fail.

The simplest fix is to run the two timer updates first and call AddItemModel last. I prefer that to making the tip query the cycle manager lazily later, because this function is the one place that hands new entries to the tip. I'll update the doc comment to match the new order. Removal and the gained-count animation stay as they are.

A test should cover two cases. First, the cycle exhaustion is sent before the item arrives: the item ends up in CD state and no tip opens. Second, an item with no timer is still offered, and using it from the tip works.